In the admin screen for secrets, pressing Refresh does not reliably fill the grid: the list of secret names can come up empty or misbehave when it is shown. After a refresh, the grid should show every secret's name, and loading the data should stay off the UI thread.

Right now _btRefresh.Run returns whatever this.Master.Secret_List() gives back, and Done hands that object to _bs.DataSource unchanged. If Secret_List returns a deferred sequence, as it probably does, nothing is fetched inside Run. The actual enumeration then happens later, when the BindingSource reads it on the UI thread, and it may happen more than once. A BindingSource also treats a bare enumerable poorly compared to a real list, because a list gives it a count and indexing. I want Run to produce a finished list, using ToList with a System.Linq import.

I could call ToList in Done instead, but that would put the fetch back on the UI thread. Changing Secret_List's return type would affect other callers, which I still need to check. With ToList in Run, an empty result simply binds an empty list, and any error from the fetch shows up inside Run rather than during binding. A test should pin down two things: after a refresh, _bs.DataSource is a list whose count matches the secrets, and Secret_List is enumerated exactly once.